The main import form still uses designer default names for its controls and fields: gridControl1, progressBar1, timer1, barButtonItem3, and a StreamWriter field called fiLogFile that reads as if it held a FileInfo. Anyone reading the scheduling, file-open and load/validation code has to work out what each of these is. I want the grid, progress bar, schedule timer, open-file menu item and log writer to carry names that say what they are. Nothing visible to the user should change: behaviour, log file naming and grid binding all stay as they are.

Today this form's code refers to its parts by generated or misleading names. The grid that shows either the schedules table or the loaded dtMain is gridControl1. The bar advanced by row index during validation is progressBar1. The timer started once schedules exist is timer1. The handler that clears the grid and log and opens frmSelectCSVFile is barButtonItem3_ItemClick. The per-load log writer is fiLogFile. That last one is the worst, because the "fi" prefix suggests a FileInfo when the field is a StreamWriter that gets flushed, closed and recreated with a timestamped name under Logs.

The cause is plain: most of these names are designer default names, and they appear in every method that touches the controls. I'll rename them to gridDocuments, progressBar, tmrSchedule, bbiOpenFile (which makes the handler bbiOpenFile_ItemClick) and swLogFile. The "bbi" prefix follows the existing bbiScheduleImports, bbiFileSpecification and bbiPatchNotes menu items. The "sw" prefix says StreamWriter. I'm renaming, not wrapping the controls in new properties or helper methods. A wrapper would keep the old names alive underneath and add indirection for no gain.

This file's edits are purely mechanical. The DataSource bind and unbind on the grid, Visible = true, the Minimum/Maximum/Value updates on the progress bar, tmrSchedule.Start(), and the flush/close/new StreamWriter sequence all keep their order and arguments. The existing comments that mention the log field need the new name too, or they will point at something that no longer exists.

The renames have to be consistent across every partial of the form. The same LoadFile, scheduling and open-file logic lives in other source files of the form, and those need identical edits. So does the field declarations file, which also renames menuStrip1, barButtonItem10 (now bbiExit), Color1/Color2 and others while I'm there. The designer-generated part is the one that really matters. It wires the Click event to the handler by method name and assigns the control fields. If it still says barButtonItem3_ItemClick or gridControl1, the build breaks, or, worse, the event silently loses its handler. I also need to check any resx entries keyed by control name so layout and localisation resources still resolve, and grep for string uses such as Controls["gridControl1"] that the compiler won't catch.

Edge cases are few because behaviour doesn't change. The log writer is still null on the first load and is skipped, then closed on later loads. The progress bar still runs from 0 to one less than the row count inside the loop. A null grid DataSource during file selection still hides the old data. The one real risk is a half-done rename that compiles only because an old field declaration is left behind, so I'll make sure no stale declaration remains.

For testing there's little logic to pin down. The build itself is the main check. Beyond that, a manual or UI-level check should confirm that the open-file menu item still opens the selection dialog. It should also confirm that loading a file binds dtMain to the grid and moves the progress bar, that a second load creates a new timestamped log while the first is closed, and that the schedule timer still starts when schedules exist.